Building a regime symbol universe from the watched list quietly drops null or empty symbols, and looking up a null symbol quietly returns -1. Both hide bad watch-list data. Malformed input should surface as an error instead of being absorbed, and well-formed input should behave as before.

Today `RegimeSymbolUniverse.FromWatched` filters out symbols that are null or empty with `string.IsNullOrEmpty` before applying `Distinct`. `IndexOf` checks for null before calling `index.TryGetValue`. So a broken `WatchedSymbol` simply vanishes from the batch, and nothing reports that a symbol is missing. The regime rows then cover fewer symbols than the watch list names. I want the universe to take the watched symbols as given, deduplicated with `StringComparer.Ordinal` as now, and to let bad input fail. I will drop the filter and the null guard rather than add another layer of validation or logging. Callers are expected to hand over real symbols.

For edge cases: a null symbol now reaches the constructor, and a null argument reaches `IndexOf`. If `index` is a `Dictionary`, both probably throw. I still need to confirm how the constructor builds `index`. An empty string, though, would likely become a real row. I also need to check whether any caller relies on `IndexOf(null)` returning -1. The new `RegimeTests` case uses only valid symbols, so it should still pass. That covers ordering, one regime per row and `SymbolCount`. A further test could check that a null symbol is rejected rather than silently dropped.